The admin forms across the plugins pick text-search behaviour from a sprawl of overlapping search-mode options. Some fields use prefix matching, some substring matching, some "search in words", some a legacy-prefixed like option, and some an exact match under differing names. On the Order and Delivery forms, Code, Description, Sort number and Number of days only find records whose value starts with the typed text. Other forms behave differently for the same kind of field. I want the filter fields to use one consistent set of search modes, so the same field type searches the same way on every admin form.

In this designer file, four search editors are set to DbSearchMode.StartsWith: edDescription, edCode, edSortNumber and edNumberOfDays. Two of them, edSortNumber and edNumberOfDays, have numeric display and edit formats. Elsewhere the same enum is used with Contains, SearchInWords, smLike and Exact, often for equivalent fields such as code and description. The sibling form in this plugin already uses smLike for its code and description. So a user sees different matching rules depending on which form they open, and the enum carries near-duplicate members that mean roughly the same thing.

I'm consolidating the enum down to a small set, with a single pattern-matching member (Like) and a single exact-match member (Equal). Every designer file then needs to move off the old member names. I could keep the old members as aliases so the designer files compile unchanged. That would keep the inconsistency alive, and the designer would keep emitting the old names. Mapping every form onto the reduced set is noisier, but it makes the behaviour uniform and lets the redundant members go away.

For this file, all four editors become Like. The change is simple for text columns. The numeric ones are the edge case. I still need to look at how the search component builds its condition for Like when the underlying column is numeric. If it produces a string pattern against an integer column, the query may need a cast, or the result may differ from what the old prefix search returned. It is also possible that Like does not anchor at the start the way StartsWith did, so a search for "1" in the sort number could now match more rows. That is probably acceptable for consistency, but it is a visible behaviour change.

Other work follows from this. Every remaining designer file and every GridColumnData constructor that passes a search mode has to compile against the reduced enum, including grid lookup columns. A test should confirm that typing a partial code or description on this form returns the expected rows. It should also confirm that entering a number in the sort-number and number-of-days fields still filters without a query error.